The test suite gives different results from run to run, because the game's random draws are seeded from the clock. It also checks the approved-purchase path in more than one place, one of them loosely. Tests should draw the same on every run, and each behaviour should be pinned down once, precisely.

The purchase-cheat test in CheatTests walks the unpaid answers: server fail, cancelled and unavailable. It checks that HardMoney stays 0 after each one. It then approves the next purchase through AInAppPurchase.TestApproveNextPurchase, taps Menu4, and asserts only that HardMoney is above zero. That assertion is weak, and the approved path belongs with the store tests. So I am folding the economy store tests into one. That test asserts the exact 20 gems from an approved purchase, then shows that the next purchase is cancelled and adds nothing, which also proves the approval lasts for one purchase only. With that in place, the loose check in the cheat test adds nothing, and I am dropping it rather than tightening it. The cheat test then stays about what the cheat menu does when a purchase goes unpaid.

Hud's Awake seeds UnityEngine.Random from the clock, so draws such as a resident's dream job probably vary between runs. I am fixing the seed in GameRun right after the host loads, so every run draws the same. The save test still cannot hard-code "Gem: 9". A brewery dream job can add gems, so it reads HardMoney before quitting and compares the reloaded screen against that value.